The device nominal form factor parsed from the ATA IDENTIFY DEVICE data is wrong. It reads the nibble from the high byte of word 168, but the field sits in the low bits of that word. Drives therefore report Reserved or a wrong form factor instead of their real size, such as 2.5" or 3.5".

Right now DeviceNominalFormFactor is built by passing Ptr.GetNibbleAt(ptr, Word(168) + 1, 0) to ToDeviceNominalFormFactors. The comment says the form factor is the low nibble of the high byte. IDENTIFY words are little-endian 16-bit values. In the ATA layout the form factor occupies bits 3:0 of word 168, which means the low nibble of the low byte, the one at offset Word(168). The +1 skips to the other byte, which probably holds unrelated or reserved bits. So most real drives decode to zero or to something arbitrary rather than their actual form factor.

The fix is to drop the +1 and keep nibble index 0, and to correct the comment to say "low byte". Values 6 to 15 still fall through to Reserved in ToDeviceNominalFormFactors, and that conversion doesn't change. I should check that GetNibbleAt's index 0 really means bits 3:0, as the neighbouring field reads assume. A test should feed a buffer with 0x02 at byte Word(168) and junk at the following byte, and expect the 3.5" value. A second case with a value of 6 or more in that low nibble should expect Reserved.